The debug player editor and spawner screens cannot actually be used. The editor's stat buttons and close button have nothing to click on, and the spawner screen is empty. A developer should be able to open the editor, adjust coins, level, karma and similar stats, then close it. They should also be able to open the spawner and drop the next prize onto the table.

Right now BuildScenePlayerEditor only adds the pUIPlayerEditorReferences object and eEditorSceneLoaded. None of the click scripts it relies on exist anywhere in the scene: ePlusCoins1, ePlusCoin100, ePlusLevel1, eOtherReset, eCloseClicked and the rest. BuildSceneSpawner has an empty body, so loading the spawner screen yields nothing. I keep the editor reference that Add returns and loop over the button types. For each one I create a placeholder named after the type under the editor's transform and attach the component, which is less repetitive than writing one call per button. For the spawner, the spawner is really the table with an extra button. So I build the jungle scene first, then hang an eTempPrizeSpawn button named btnSpawnPrize on UIMainHudReferences.

The dev entry buttons now sit in the HUD's defaultDeactivationList, so they probably only appear with debug on. The test should check three things. Without --debug there is no eEditorClick to click. With --debug and after entering live play, the editor shows and changes coins and level. Clicking the spawner button, then eTempPrizeSpawn, puts one prizeBox on the table.